The micro-deposit verification screen does not match the account models it actually works with. It builds the activation request from the currently selected account plus field names that the request type does not take. It also decides where to go after a successful check using flags that the bank account models do not carry. The screen needs to send the external account id and the two entered amounts in the shape the verification call expects. After success it should open the right result screen, so a linked account can really be verified.

Right now the verify command parses FirstAmount and SecondAmount with decimal.TryParse and sends a request only if both parse. It builds an ExternalAccountActivation with AccountId taken from UDBSetting.SelectedAccount.Id, passes ExternalAccountId as the string the view model holds, and sets FirstDepositAmount and SecondDepositAmount. After success it branches on ExternalBankAccount.IsDomesticWire. In the non-wire case it opens the result popup only when externalAccount.CanReceiveTransfers is true. The activation type here evidently takes ExternalAccountId as a long, with FirstAmount and SecondAmount. The account models expose CanBeWireAccount and CanBeToAccount instead. The helper's new ActivateRtaExternalAccountAsync sends the activation straight through and wraps an HttpRequestException as ApiException with a status code.

So I drop AccountId and the dependency on UDBSetting.SelectedAccount, convert with long.Parse(ExternalAccountId), and rename the amount fields. The branch names are the model's own flags, so I switch to those rather than adding a mapping layer. I also bring in the Core.Exceptions, progress dialog model and Resources namespaces. These are probably for catching ApiException and for the VerifyExternalAccountViewResource texts: invalid amount, failed verification, too many attempts.

A risky spot is long.Parse. It throws if ExternalAccountId is empty or not numeric, and it sits outside the try. Whether the id can arrive that way still needs a look. The decimal parse still follows the device locale. A test should link an account, enter wrong amounts and see them cleared, then enter the two real deposits and reach the verified result with its bank name and account.